Saving or loading a game breaks once a serialized field is readonly. Building the field accessor for such a field, for example Nullable's hasValue, fails because the compiled setter cannot assign it. Loading should restore every saved field, readonly ones included, so that saves round-trip the world exactly.

Right now the OctSaveFieldInfo constructor builds a getter and a setter for each field from expression trees. The setter is Expression.Assign on a field expression, which unboxes value-type declaring types so the write lands in the box. That works for ordinary fields. Expression trees cannot assign an init-only field here, though, so a readonly field like Nullable's hasValue breaks when the setter is built. I keep the compiled getter as it is, because reading a readonly field is fine.

The narrowest fix is to check field.IsInitOnly. For those fields I skip building the Assign and use field.SetValue as the setter, since reflection can write readonly fields and FieldInfo.SetValue already matches Action<object, object>. Reflection is slower, but it only runs for the rare readonly field, and every other field keeps the compiled path. One thing still needs a look: for a value-type declaring type, SetValue on the boxed instance should change that box in place, as the comment beside the Unbox path expects. A test should round-trip a save that holds a nullable value through save and load through the menus, and check the restored state matches.